In the tree-destroy character state's `Routine`, the local holding the parameter cast to a `GameObject` is called `obj`. The name says nothing about what it refers to. Next to `tree` and `objManager`, that makes the routine harder to read. The routine's behaviour should stay exactly as it is.

`Routine` casts its `param` to a `GameObject` and stores it in a local named `obj`. It then pulls `ObstacleTreeManager` and `ObjectManager` from it. Later it reads `obj.transform.localPosition` to work out which side of the tree the worker should stand on. With a name as generic as `obj` beside `objManager`, it is easy to lose track of which object is the tree itself and which is a component on it. I'll rename the local to `treeObject`. That matches the `tree` component naming and makes the later position calculation read naturally.

This is a pure rename within one method. The cast, both `GetComponent` calls, the reservation check, and the position offset logic all stay the same. The only care needed is to catch every use of `obj` in the method body, so that none is left pointing at a missing name. The compiler will flag any use I miss. No behavioural test is needed beyond confirming the project still builds and that tree destruction works as before.